Social reactions have three bugs. First, when a creature is targeted, any onlooker that has no social behavior handler causes a null-reference error, even though such onlookers are meant to be skipped. Second, when the target of a separation leaves a couple, the Divorce events fire on the holder rather than on the unit that is actually divorcing, so listeners hear about the wrong unit. Third, the ranked list of nearby mood targets is ordered incorrectly because the comparison uses the wrong value. All three should behave as their intent describes.

When the target is a creature, the onlooker loop calls socialBehaviorHandler.GetCombinedIntimacyConfig(_target) with no null check first. The null check on socialBehaviorHandler comes later, where flag8 is combined with it. The comment there claims this only matters on the building path, but it is wrong. On the creature path, an onlooker without a handler throws before it reaches that guard. I want such an onlooker to score 0 instead. Then flag9 is false, flag8 never becomes true on that branch, and the later guard still drops the onlooker. I prefer this to restructuring the loop so the guard runs first. It keeps the building path exactly as it is and only touches the one line that can throw. The comment also needs to be rewritten so it stops claiming the creature path is covered.

In the couple-removal block, _target and relationship2.target are unlinked from each other. But the Divorce events go to this.holder with relationship2.target as the argument, and to relationship2.target with this.holder as the argument. The holder is not part of that couple at all. Both invocations should use _target so that the divorcing pair is reported to each other. Anything subscribed to UnitEventType.Divorce will now see different units, so those listeners probably need a look to confirm they expect the actual partners.

In the rangeMoodTargets insertion loop, valueTuple.Item2 is the candidate's priority. It is compared against Mathf.Abs(rangeMoodTargets[m].Item2), which, as the existing comment says, is the stored mood-change rate and not the entry's priority. The list therefore ends up sorted against mixed quantities. Storing the priority in the tuple would mean changing its shape and everything that reads it. I would rather recompute each kept entry's priority in the same way. That value is the absolute intimacy score from GetIntimacyConfig, plus 0.5 when the unit is already in currentMoodDict. I should check that this matches exactly how the candidate's priority is built earlier in the method, or the comparison is still inconsistent. Recomputing also costs an extra GetIntimacyConfig call per kept entry each pass, which should be acceptable for a short list.

Tests should cover three things. A creature target with an onlooker lacking a handler should not throw, and that onlooker should not react. A divorce triggered through this path should raise Divorce on _target and on its former partner, and not on the holder. Candidates should be inserted into rangeMoodTargets in descending priority order, including ties around the 0.5 bonus.